The never-ending cube's destroy logic still tests the player-occupied bit through the old JumperOccupiedCubeMask, while the rest of the cube code now uses CubeOccupantType. This mismatch can leave the project failing to build or give inconsistent occupancy checks. The fall-backwards check should use the shared occupant flags.

When a never-ending cube is destroyed, the code increments DestroyedCubeCount. It then checks whether Occupant has the player bit set and whether the Jumper can still jump. If both hold, it sets CanJump to false and plays "FallingBackwards". The bit test still goes through Constants.JumperOccupiedCubeMask.Occupied. The neighbouring files already use Constants.CubeOccupantType: Jumper for the player, PlatformLocked for the lock, and None for empty. If that old mask goes away, this line stops compiling. If it stays, it could hold a different bit value than the one the other code sets.

My fix is to swap in (int)Constants.CubeOccupantType.Jumper and keep the masked-equality form. That way any other bits, such as PlatformLocked, don't stop the fall. An exact-equality test like the one the PowerUp code uses would miss those combined cases. I should probably also search for any other places that still use the old mask. A test should put a jumper plus a lock flag on the cube, destroy it, and check that CanJump ends up false.